Seasons are currently passed around as bare integers, so a plant's active seasons and the world's current season can be confused with any other number. The season-availability check for grown items should work with a proper season type, so the compiler catches mix-ups.

Right now this check reads the current season from _worldInfo.season, or calls _worldInfo.GetSeasonFromDay(overrideDay) when an override day is given, and stores it in an int. It then tests plantComponent.activeSeasons.Contains on it. It does the same for the season on the day the plant would reach harvestAge. Because seasons are plain ints, nothing stops a day count or an index from being compared against activeSeasons. I want a dedicated Season type. Once the season values are typed, these two locals have to become Season, or they won't compile.

The larger work is in other files. _worldInfo.season, GetSeasonFromDay, and PlantBase.activeSeasons all probably need to return or hold Season. Serialized plant assets and saved world data that store season ints will need checking so existing values still map to the right season. I'm keeping the logic here identical, so nothing about the -1 override sentinel or the day arithmetic changes. A test should confirm that a plant whose active seasons cover both the planting day and the harvest day still returns true. It should also confirm that a plant whose harvest falls outside its active seasons does not.